When employees are saved or imported with a blank barcode, the barcode is stored as an empty string. Loaded rows and new contractors use the EmployeeID as their barcode. New employees, including imported ones, should get their EmployeeID as their barcode, so scanning works the same for everyone.

Right now the save loop in the BLL builds the @BarcodeNo parameter straight from czTable.Rows[i]["BarcodeNo"].ToString(). A blank cell is passed as an empty string, never null. So an employee added on the grid with no barcode gets an empty BarcodeNo. The same goes for a row created by import, which the import test currently expects to end with an empty barcode field. That differs from loaded rows and new contractors, which already carry the EmployeeID. I'll put the fallback at the point where the parameter is built. When the string is empty, I write the EmployeeID back into the row itself, not just into the parameter, so the table stays consistent with what is stored.

This depends on EmployeeID already being set on the row at this point. The tests expect new rows to get IDs after the highest existing one, so that assignment probably happens earlier, but I still need to check it. Only empty values are filled. An existing barcode such as "OLD" must stay as it is.

I'll update the tests to pin this down:
- Grid-added employees 4 and 5 should show BarcodeNo 4 and 5.
- The imported employee 4 should end with BarcodeNo "4".
- Employee 1's barcode "OLD" should stay unchanged.